In the map control, pressing the mouse on an element, dragging off it, and releasing still counts as a click on that element, unlike in the idle state. Also, after a drag-selection or zoom-rectangle drag ends, the dispatcher timer keeps running. Releasing off an element should not trigger its click, and finishing a rectangle drag should leave no timer running.

In the pressed-on-element state, the Element_MouseLeave trigger sets `this.hover = element`, keeping the element that was just left. Its comment says this differs from None on purpose, so that a later release still compares against it. The effect is that a release after leaving matches the armed element and fires a click the user backed out of. I'll clear `hover` to null on leave, as None already does, and keep the OnElementUnhover call. Then the Element_MouseLeftButtonUp comparison, which I still need to re-read, should fail once the pointer has left. Re-entering the element before release should set hover again through the enter path.

Separately, the selection-drag and zoom-rectangle release paths clear DragRect and return to idle, but nothing stops `DispatcherTimer`. I'll call `DispatcherTimer.Stop()` in both, once the rectangle state is cleared. Tests should check three things: leave then release fires no click, leave then re-enter then release does fire one, and the timer is not enabled after each rectangle drag ends.